A run that finishes just as a caller suspends and then subscribes to `Updated` can still fire that handler for the old run. After a Suspend that finds no run active, a newly added handler should hear only about runs that start later.

At the end of `Run`, the code leaves the locked section first. Only then does it check `completed && !RestartSignalled` and read `this.Updated`. That leaves a gap. A caller can suspend, see that no run is in progress, and add a handler. The finishing thread then reads the delegate after that and invokes the new handler for a run that completed before the subscription. `RestartSignalled` is also read outside the gate, so the decision can rest on state that has already moved on.

My fix is to decide and take the delegate snapshot inside the same locked block where `completed` is settled and `StartPending` may be called. `handler` starts as null, and the invocation stays outside the lock. I considered raising the event under the lock, but that would run subscriber code while holding the gate and risk deadlocks if a handler calls back in. A test should suspend the object while a run is finishing, subscribe, and assert that the handler is not invoked until a new run completes.